When an ElredorDialog is shown a second time after it was first closed with OK, and the user then closes it with the close box, ShowDialog still returns OK. It should return Cancel, so callers do not act on a choice the user never made.

ElredorDialog keeps its own elredorDialogResult field, and both ShowDialog overloads (with and without an owner) call base.ShowDialog and then return this.DialogResult. Pressing OK sets the field. Nothing clears it before the next showing, so closing by the close box probably leaves the old OK in place. The mapping to Cancel most likely applies only when the field is still None. I still need to look at how DialogResult falls back to Cancel to be sure.

The plan is to reset elredorDialogResult to None at the start of each ShowDialog overload. Resetting it when the form closes instead could wipe out the result before the caller reads it. Both overloads need the reset. The test uses a minimal ElredorDialog subclass with OKCancel buttons. It first clicks OkButton and checks for OK. Then it shows the dialog again, closes it directly, and expects Cancel. The test relies on the WhenShown helper to act on the dialog while it is modal.